In the handler that mirrors the tree's selected child into the cached-groups list, the flag that records whether a match was found has an opaque name. It should say what it means, so the selection logic can be read at a glance. Behaviour must not change.

The loop walks treeNode.Nodes and looks for the child whose IsSelected is true. When it finds one, it clears lstCashedGroups.SelectedItems, selects Items[i] and sets a boolean before breaking out. After the loop, if the boolean is still false, it clears the list selection, which covers the case where the root itself or a deeper node is selected. The boolean is called res0, which tells the reader nothing. Renaming it to found makes the fallback check read as plain English. I'm doing a rename rather than something like a LINQ search or a returned index, because the aim is readability with identical behaviour.

The variable is local to this case branch, so only its declaration, the assignment inside the loop and the final check change. Nothing outside the method is affected. The index-alignment caveat in the comment still holds and stays untouched. No new test is needed. Existing selection behaviour should simply be unchanged.